The shared action-manager code for device platform types wraps its calls in explicit casts. Lookups by code are cast to the platform-type interface, and the model passed to add and update is cast back to ICsModel. Sibling managers such as currency, device data add and sync request do the same, sometimes casting the manager itself to ICsActionManager. These casts add noise and turn type mistakes into runtime failures instead of compile errors. The typed manager calls should be used directly. Lookup, add, update and the IsNew handling must behave exactly as they do now.

There are two upsert-style methods for ICsDevicePlatformType. One takes string values and the other takes typed values, and both follow the same flow. When IsNew is not supplied, each looks the record up by code through CastCsActionManagerT.GetModelTByCodeAsync and treats a miss, or a hit whose Id is Guid.Empty, as new. A new record gets a fresh instance from GetNewTWithoutRequiredAspectsAsync. The method then fills the fields, calls IndicateModificationAsync, and then calls either AddModelAsync or UpdateModelAsync, with the createCsDeviceDataRecords flag inverted into the Disable option. After a successful add it clears IsNew. Every lookup result is cast to ICsDevicePlatformType, nullable in one method and non-nullable in the other, and the model is cast to ICsModel before add and update.

The casts are a leftover. CastCsActionManagerT is the typed manager for this model. If its methods are exposed with the model type, which is probably now the case given the matching cleanup in the sibling managers, GetModelTByCodeAsync already returns the platform-type interface and AddModelAsync and UpdateModelAsync accept it. The casts then do nothing useful, and they would hide a real mismatch until runtime as an InvalidCastException. I still need to check the generic signatures on the manager to confirm the return and parameter types line up. Otherwise dropping a cast changes which overload binds, or stops the code compiling.

I am choosing to delete the casts rather than add typed wrapper methods or keep the casts for safety. The typed surface already exists, and adding another layer would only move the noise somewhere else. Keeping the casts would leave the two methods inconsistent with the sibling managers, which are getting the same treatment: the currency manager stops casting CastCsActionManagerT to ICsActionManager, and the device data add manager drops its ICsDeviceDataAdd and ICsModel casts. I will leave the (string)Code casts in the typed method alone. Those convert the input value, not the manager's result, so they are outside this cleanup.

Behaviour around null needs thought. Casting a null reference to an interface yields null, so removing the cast cannot change the csModel == null test or the Guid.Empty check. The fallback branch, which reloads by code when the record is not new but csModel is still null, also stays as it is. Nullability annotations may shift. The string-values method used the nullable cast and the typed method used the non-nullable one, so with the typed return the compiler may now flag places that dereference csModel after a possibly-null lookup, such as csModel.Id.ToString() in the populate call. I should read those warnings rather than silence them. Any that appear point at paths where a caller passes IsNew as false for a code that does not exist.

Beyond these two methods, the other shared managers with the same pattern need the same edit. That covers currency, device data add and device data sync request, plus whatever other generated managers follow this template. The typed manager interface has to expose ApplyDefaultsAsync, IndicateModificationAsync, AddModelAsync and UpdateModelAsync with model-typed parameters, or those call sites will not compile. That is probably the enabling change in the other files.

Tests should pin down that behaviour is unchanged. A lookup by an existing code should update rather than add, and a lookup that misses or returns an empty Id should add a new record with the given Id and Code. IsNew should be false after a successful add and stay true if the add throws. Passing createCsDeviceDataRecords as false should suppress the device data add or change record. Both the string-valued and typed entry points should be covered, since they differ in how they read Code and in their nullability.